On a secured repository, a feed reader asking the web client for a folder's RSS gets an error instead of a feed. The cause is the repository's creation transaction, which contains no item the user may see. Such transactions should simply be left out so the feed still lists the visible history. The end-to-end test should cover this case.

Today the web service fetches each transaction's detail with GetTxItemDetail and returns as soon as the status is non-zero. For a secured repository, the transaction that created it has no item the user is allowed to see. That call then probably answers 1009, and the whole RSS request fails over one transaction. A better fix is to treat 1009 as "nothing to show": leave that slot in details null, reset the status to 0, and keep going. Any other non-zero status still returns as before. The RSS writer then has to skip an item whose txDetails entry is null, or it would write an item with no details. I would rather skip the transaction than filter the history up front, because only the detail call knows what is visible to this user.

The existing test, WebClientMenuActsOnTheChosenFileAndLinksTheRightItems, creates its repository with AddRepository(strRepName, false). I'll switch that to true so the repository is secured and the creation transaction actually lands in the hidden case. The feed step should then still return RSS with the login in its URL. The summary comment needs to say why the repository is secured and that its creation is left out of the feed.